Connection weld groups are checked without knowing where they sit in the model. The frame's end forces can't be moved to the weld group's own centre and axes. An end-plate weld on a cantilever therefore misses the end moment. Weld design should see the true forces at the weld.

Today create receives the group's origin and the in-plane axes v1, v2 plus the normal. It uses them only to project each WeldPart into 2D weldmeshparts, then drops them. Anything outside the group can see only the 2D Center in plane coordinates, so a caller that wants to move the frame's end forces to the weld cannot find the weld's centre or axes in model space. I'll keep origin and the three axes as public fields, set at the top of create. I'll add a model-space Centre built as origin plus the axes scaled by Center.X and Center.Y. That is cheaper than recomputing the plane elsewhere, and it matches the space axes the bolt side is getting. Center must already be computed when Centre is read.

Beyond this, the connection's force distribution probably needs a GetAxes hook on the weld that returns these, falling back to forces across the frame's axis when the place is unknown. A test should pin the cantilever end-plate weld's peak stress and safe factor, which combine shear and end moment.